Running CreateProjectReceiptCommand on a project whose receipt workflow is already fully approved leaves the project pointing at a new workflow id, but no workflow was ever saved under that id. The project should keep the receipt workflow it was completed with.

Right now the handler updates the project row with ReceiptWorkflowId set to the freshly generated workflowId no matter what the check did. When the old receipt workflow reports IsAllStepsApproved, the check returns early and saves nothing. The project then points at a workflow that doesn't exist. A comment in the handler already admits this. The fix is to write project.ReceiptWorkflowId in the update and have the create path put the new id on the project only when it actually saves a workflow. The alternative is skipping the update on the early return, but that would spread the condition across two places. Both comments need rewording to say the row keeps its old id.

The test inserts a project with status 80 that already has receipt_workflow_id 'w-p2-receipt'. It sends the command as bob and asserts the column still reads 'w-p2-receipt'. The fixture probably has to provide a fully approved workflow under that id for the early return to be reached, and I need to check that.